Two service tests stop short of the behaviour users actually rely on. The update-window test only checks that the latest-version window opens. It never checks that the window's confirm button closes it and clears the grey backdrop behind it. The asset-download test checks one download but never asks for the same asset again once its file is cached. We want both paths covered, so that a stuck backdrop or a repeated download of a cached file would be caught.

The update test calls OpenUpdateWindow and waits until LattestVersionWindow's element is active in the hierarchy, and then it ends. I want it to go on. First it asserts that GlobalCanvas.GetForgroundPopUpState reports a foreground popup. Then it finds the child named "confirm", invokes its Button onClick, and asserts that the window is no longer activeSelf and that the popup state is false again. Checking the popup state matters because a window could hide itself and still leave the backdrop up. I run a couple of frames before clicking so the popup setup finishes before I act. Without that, the check could pass or fail depending on timing.

For the download test, the tracker already reaches Ready, its bytes match the source zip, and LocalFile ends with .zip. I want a second request to be served from the cache. The Asked helper counts requests to a path, so I record the count for the escaped 家具/方桌.zip path. Then I invoke the tracker's "downloadButton" again, wait for Ready, and assert the count is unchanged. Comparing counts is better than checking file times or contents, because identical bytes would also come from a fresh download. The path has to be built with Uri.EscapeDataString on the 家具 and 方桌 segments so it matches what the server sees. Only tests change here; no production code should need to move.